The launcher tests run each launcher call on a fresh thread that ends when the call returns. That is no longer enough: first-run installs download through async code in this same process, and under Mono's WinForms those continuations never run once the thread that made the first window is gone. Tests that open the launcher's window need to keep working as download tests join the suite. The single-instance test must stop depending on mutex state that earlier tests left behind. The download-limit test should check the exact edge of the maximum.

Right now `Main` in the test class starts a new `Thread` for every launcher call. It runs `Dialogs` around the reflected `Main` and joins the thread. The comment says why: it mimics a separate process, so the install folder's mutex the launcher takes is abandoned when the thread ends. `Dialogs` itself runs the action on whatever thread calls it, with a `System.Windows.Forms.Timer` closing message boxes and collecting label texts.

That breaks once the launcher does async work in-process, which the new first-run download tests need. Mono's WinForms posts every async continuation to the thread that created its first control. With throwaway threads, the first control belongs to a thread that has already exited, so later continuations have nowhere to run and the download probably never finishes. No per-call timing trick fixes this. Everything that may open a window has to run on one thread that outlives all the tests.

So I keep a static `BlockingCollection<Action>` and a background thread, started from the static constructor, that consumes it forever. `Dialogs` becomes a thin wrapper. It builds a `Task<List<string>>` around the old body, which moves into a private `Watch`, and queues the task's `RunSynchronously`. Then it blocks on `Result`, so an exception in the action still reaches the caller through the task. `Main` then just calls `Dialogs` directly. I prefer this to keeping a thread per `Main` and marshalling only some calls, because any test that touches a form must share the thread, not just the ones I expect to go async. Making the thread a background thread means it does not keep the test host alive.

The cost is that the mutex is no longer abandoned between calls. The launcher's window thread now lives for the whole run, so ownership left behind by one call can survive into the next. `ASecondLauncherForTheSameFolderReturnsSilently` used the shared `Portable` folder and swallowed `AbandonedMutexException` for exactly that reason. Against the shared folder, its holder thread could now block on a mutex the window thread still holds. I move that test onto a fresh home from `Temp()` and lay the game out with `Install(home)`. I point `XDG_DATA_HOME` at that home, derive the mutex name from `PathKey` of that folder, and call `Main()` without `--portable`. With a folder no earlier test touched, the holder's `WaitOne` should simply succeed, so the catch goes away. The test still asserts the two things that matter. While another owner holds the mutex, the launcher shows nothing and writes no `engine.log`. Once it is released, the launcher runs and writes exactly one log line.

Setting `XDG_DATA_HOME` is process-wide, and the download fixture sets it too, along with `XDG_CONFIG_HOME` and `http_proxy`. Tests that depend on the default folder therefore need to set it themselves rather than trust what is already there. Anything else that relied on abandonment from the old per-thread `Main` probably needs a look as well.

Separately, the `CopyWithLimit` test used 70000 bytes, which passed for one argument set and threw for another without hitting the boundary exactly. I pin the edge instead. A stream of exactly 65536 bytes with a 65536 maximum is copied whole and returns 65536. One of 65537 bytes throws `InvalidDataException`. The output stops at 65536 bytes.